In the script editor, Edit > Redo (and the Redo toolbar button) and Edit > Delete do nothing when the program runs on Mono. They should redo the last undone edit and delete the selected text on every platform, the same as on Windows.

Today mnuEditRedo_Click focuses txtEdit and sends "^y" through SendKeys, and mnuEditDelete_Click sends "^{DEL}" the same way. Both rely on the text box reacting to those keystrokes. Mono's text box has no Ctrl+Y binding and ignores Ctrl+Del, so the keys arrive and nothing happens. I could add key handling or special-case Mono, but the control already exposes the operations. Calling txtEdit.Redo() and setting txtEdit.SelectedText to "" does not depend on timing or keyboard bindings, so it behaves the same on every platform. I'll keep the Focus() calls so the caret stays in the editor, and add a comment explaining why each handler calls the control directly. Setting SelectedText to "" with an empty selection probably does nothing, which is what Delete should do.

The other edit handlers may still use SendKeys and probably need the same check. A test should drive the Edit menu on the editor: cut some text, undo, then redo and assert the cut text is gone again. It should also select all, click Delete and assert the text is empty. It is worth asserting that the edit marks the definition as changed too.